The data-access class that builds Excel import templates no longer compiles. References to ExcelImportTemplate and DatabaseTypeCode in this file have become ambiguous, probably because same-named types are now reachable through more than one namespace the file imports. That blocks every Excel import: master lists, SPIF condition items, POIs, budgets, teams, questionnaires, users and products. The file must build again, and each entity type must keep getting the same template as before: the same header table, import table, database function, column mapping and validator. Nothing a user sees should change.

GetExcelDataImportTemplateByTypeID switches on the SysEntityType cast of its integer argument. For each known entity it fills a Dictionary<int, Tuple<string, DbType>> that maps column positions to field names and DbTypes. It then constructs an ExcelImportTemplate from a header table name, an import table name, a database function or procedure name, that mapping and a validation delegate. Both the return type and every construction use the bare name ExcelImportTemplate, which the compiler resolves through the file's using directives. The file also refers to DatabaseTypeCode by its simple name.

The simple names no longer resolve to a single type. Another ExcelImportTemplate is probably visible now, besides the one under SELMELIN.Data's DataImport. DatabaseTypeCode seems to have the same problem: the intended type lives in SELMELIN.POCOs, and the enum there is being extended with provider members such as MsSqlServer, PostgreSql and MySql. I don't want to rename or delete the competing types. Other code may depend on them, and this job is only about making this file say which one it means.

I fix DatabaseTypeCode with a single using alias that points at SELMELIN.POCOs.DatabaseTypeCode. Its references are probably spread through the file, and one alias pins them all without touching each call site. For the template type I write DataImport.ExcelImportTemplate on the method's return type, the local declaration and every new expression. I could have added a second alias, but the template is used almost entirely inside this one method. Spelling it out makes the intended type plain at each construction. Dropping a using directive would be riskier, because other members of the file may rely on it.

The qualified class has to accept every argument shape already in use. The GrpMonthlyTargetBudget case passes a sixth argument, ParseMonthlyBudgetData. UserBatchImport and CompanyProduct pass null for the validator. Every other case passes a validator such as ValidateMasterListExcel or ValidatePoisExcel. The method groups must still convert to that class's delegate types. Because the public return type is now stated explicitly, callers still need a look: any caller that holds the result in a variable typed as the other ExcelImportTemplate would break or silently mean something else. If that happens, those callers need the same qualification.

A nearby enum gains members named like the SysEntityType cases, such as SPIFConditionItemExceedingSalesIncluded, Poi and CompanyProduct. Some enums also gain aliases that repeat existing values, such as Ready sharing 1000 with Pending. This switch must keep resolving against the SysEntityType it has always used. If one of its labels ended up bound to a different enum, or to two members with the same value, the compiler would reject it or the wrong case would run. I'll confirm that the case labels still name distinct values. The SPIF branch is worth checking too: its nested if/else chain compares the raw int against each SysEntityType value, and that must still pick the right template.

A test should call GetExcelDataImportTemplateByTypeID for each supported entity type and assert four things. The header table, import table and function names should match, for example "import_pois", "import_poi_items" and "import_poi_items_function" for Poi. The mapping keys and DbTypes should be intact. The monthly budget template should carry its parse delegate. An unsupported type should still return null. A build of the whole solution should also confirm that no other file hits the same ambiguity.